The "Catagory" case in ServiceCallPdf builds its joined category text in a local variable that copies the misspelling of the form field key. The misspelling belongs only to the key. The local should have a plain, correctly spelled name so readers don't take the typo as intended or spread it into new code. Printed output must not change.

The "Catagory" case joins Category1CategoriesName, Category2CategoriesName and Category3CategoriesName into one string. Each name is added only when it is non-empty, and the second and third are prefixed with ", ". The result goes to PrintText and then to FieldText. The local holding that string is named catagory, reusing the misspelling from the case label. The comment above the case says the key has to match the form field name exactly, so the label and the "Catagory" string stay as they are. Only the local gets a new name. I'm calling it categories because it can hold up to three joined names.

This is a pure rename, so behaviour is unchanged, including the known quirk where an empty category 1 followed by a non-empty category 2 gives text starting with ", ". Other files are getting similar renames of terse locals and fields, and none of them change logic. If a test is added, it should confirm the joined text is identical for combinations of empty and filled categories.